Text notes that our helper places with a rotation do not come out the way we want: they should turn in the view's own plane about the point where they are placed. The helper also applies a horizontal alignment of its own, while callers want to control alignment themselves through the note. Rotated labels need to read correctly in any view.

Right now NewTextNote builds a TextNoteOptions from the type id. It maps the TextAlignFlags argument to a HorizontalTextAlignment (right, center, otherwise left), puts the rotation into the options, and calls TextNote.Create with them. So the rotation is left to Revit's options handling, and the helper fixes the alignment before the caller has any say. I want the rotation to be explicit. I will create the note from the type id alone, then turn it with ElementTransformUtils.RotateElement about an unbound line through the placement position along view.ViewDirection. That keeps the pivot at the insertion point and the turn in the view's plane, whatever way the view faces.

When the rotation is zero I skip the call completely. The alignment argument stays in the signature so existing callers still compile, but the helper no longer uses it. Callers probably need a look to check that they really set alignment on the note's parameter, or they will fall back to the type's default. The doc comment should say this. A test should place a rotated note in a non-plan view and check two things: the note's position is unchanged, and its base direction has turned by the given angle about the view direction. A zero-rotation note should match an unrotated create.